The designer-generated control names on the main form and splash screen (button1, button11, button2, textBox4, comboBox1 and similar) say nothing about what each control does. This makes the form code and the UI tests that find controls by name hard to read. Controls should carry descriptive names that match their purpose, and the tests should keep passing against those names.

Right now the tests locate controls by their Name string. They click "button1" on the splash screen to exit. They click "button11" to create a crossword and "button2" to create a word search. They set "textBox4" for the crossword title and pick from "comboBox1" and "comboBox2" for title and key alignment. None of these tell a reader which button or box is meant. I am renaming the controls in the designer files, and each field, its Name property and its Controls.Add call have to move together. For the splash Exit button that means butExit, with its handler becoming butExit_Click. On the main form the new names follow the existing butUpdate2 and butHeaderCross style: butCreate2, butCreate, txtTitle2, comboTitleAlign2, comboKeyAlign, and so on.

Every test lookup by string has to follow the new names, because lookups by Name fail silently at compile time and only break when the test runs. That covers the splash answer, the crossword create clicks in the zoom and text-export tests, and the shared helpers that build a puzzle. I also need to check event handler names and any code-behind that refers to the old fields, so the project still builds. The existing tests already exercise exit, create, title and alignment redraws, and save/open round-trips, and they should pass unchanged apart from the names.